When the stored treatment code in the session is shorter than two characters, the page breaks while it works out the module label, because it always takes the first two characters. Short codes should still resolve a module label without throwing.

Right now, when Session["Numtraitement"] is set, the code calls Substring(0, 2) on it twice. The first call checks for the "ED" prefix and the second builds the key for ReferencesGetLabel. Substring(0, 2) throws ArgumentOutOfRangeException whenever the string has fewer than two characters. That means a one-character or empty code crashes the whole page, and it fails at the prefix check before it even reaches the lookup.

For the prefix test I'll use StartsWith("ED", StringComparison.Ordinal). It returns false for short strings and compares exactly, which matches the current Equals. In the else branch I'll read the code into a local once, then use the two-character prefix when the length is at least 2 and the whole code otherwise, and update the comment to say so. A test should check that "AB12" still looks up "AB", that "ED..." still uses key "06", and that "A" and "" reach the lookup without throwing.